Authorizing petty cash requests currently lets a request that has already been paid be authorized again. This happens both for a single request and in the bulk path, and it overwrites the authorization details and status of a request whose money has already gone out. Once a request is paid, its authorization state should be frozen. Single authorization should report failure for a paid request, and bulk authorization should silently skip paid requests, the same way it skips requests it cannot find.

Both authorization methods load the request through _pettyCashRequestRepository.Get and, when it is not null, switch on the PettyCashTransactionAuthOption to set the new status. They then stamp AuthorizedDate = DateTime.Now, along with the other authorization fields, and save. Nothing looks at the current Status first, so a request already marked PettyCashRequestStatus.Paid can be moved back into an authorized or rejected state. That breaks the link between the request and the payment already made against it.

The smallest fix is to widen the existing null guard in both places so a request whose Status equals (byte)Enums.PettyCashRequestStatus.Paid is treated like a missing one. In the single-request method, result then stays at its default, which is probably false, and nothing is saved. In the bulk loop, paid requests are skipped without any error. That matches how empty ids and unknown ids are already handled, so the bulk method's contract, which does not report how many rows were updated, stays the same. I could throw or return a specific error instead, but the single method already signals refusal with false, and the bulk method is deliberately lenient, so matching those conventions keeps callers unchanged. I also update the comments on result and on the skip rules to mention paid requests.

Tests should cover the following. A paid request passed to the single method returns false, and its Status and AuthorizedDate stay unchanged. A bulk call mixing paid and unpaid requests updates only the unpaid ones. Any non-paid status still behaves as it does today. Whether other terminal statuses also need protecting is worth a later look.